The camera, blood-splash and exit-screen scripts do not build. Their Start and Update methods use state such as the aim mode, the shot and death sound flags, the blood variant, the webcam texture and the exit-logo timer, but none of it is declared. The skins, scope and button textures, sound clips and blood prefabs also cannot be assigned from outside. I want these scripts to compile and to be wireable in a scene, so that the camera screen and the exit screen can be assembled and exercised end to end.

Each of these partial classes references members that are never declared in this file. Gui.Update adds Time.deltaTime to contadorAparecer. BOTONERACAMARA.Start resets estadoMira. SONIDOcamara.Update checks hayDisparo. escupidorSangre.Start resets tipoSangre. webcamText.Start assigns webcamTexture. Nothing declares these names, so the classes cannot compile. The main-menu script in the other file has the same gap. I still need to check that no other part of these partial classes declares any of these members, because a duplicate declaration would break the build just as badly.

I am declaring them as plain public fields, not properties or private state. The scene builder sets habilitoLogo, aparecerEnSegundos, disparo, muerte and the sangre prefabs directly. It fills every Texture2D by walking GetFields, so only public fields are found. It also uses each field's name as the texture's name, which means the names have to be exactly miraLejos, mira, boton, botonHab, gatillo and logoEmpresa, since they show up in the printed screens. The shot and death flags and tirarSangre become static. Other scripts raise them without holding a reference, the way BOTONERACAMARA raises hayDisparo, and a test can set SONIDOcamara.haymuerte directly. One catch is that static flags outlive a scene, so a flag left raised carries over into the next build.

The tests should pin the full transcripts. On the camera scene that covers the zoom to fieldOfView 20 and back to 60, the rotation through the three sangre prefabs on each shot, the death clip, and escape leading to the ad level and Quit. On the exit screen it covers the logo showing after the delay and the Quit button at two screen sizes.